Several page-to-app actions in the workspace window are broken or missing. A web image captured or dropped from a workspace page jumps to the chat tab instead of the gallery drawer, and its type is guessed from the URL alone, so links without an extension come out wrong. Pages can also ask the app to pick a local image or JSON file, create a scene, or rename, delete, export and batch-save stored items, but nothing answers. Each of these requests should get a real result returned to the page that asked, so the drawers behave like the rest of the app.

Right now `OpenRightDrawerWithCapturedImageAsync` switches to the "chat" tab and then runs `SendCapturedImageToDrawerAsync`, which builds a script calling `openAvatarDrawerWithImage(d.dataUrl, d.name, d.source)`. But the payload has no `name` key, only `fileName`. The script also runs right away on `_core`, with no wait for the drawer page to be ready. Before that step, the URL download path picks the mime type with `GuessImageMimeType(0, targetUrl, "")`, which looks only at the URL. I want the captured image to go through `ProcessImageDataUrlFromAvatarAsync`, which opens the GALERI drawer and passes the image over once that page is ready. I probably need to confirm it accepts the file name as its third argument. For the mime type I'll call `GuessImageMimeAndExt` with the response's Content-Type, the downloaded bytes and the URL, and keep "image/png" as the fallback when it returns nothing.

The pending check-project dispatch inside the `BeginInvoke` currently uses `ExecMainAsync`, so the 'checkProject' event fires on the main page even when another page's `core` sent the request. It should run on that `core`. The new bridge replies follow the same idea: `ReplyToNativeBridgeAsync` serializes a dictionary with no JSON length limit and calls `window.jarvisNativeReceive(opType, payload)` only if the page defines that function, so a page without the receiver is unaffected.

The page bridge needs handlers. File pick opens an image-filtered dialog and returns a data URL, sniffing the mime from the bytes. JSON pick returns the file's UTF-8 text. Scene create saves through `IngestRawJsonAsync` with kind "scene" and returns `ok`. Each reply echoes `callbackId` so the page can match it to its request, and a cancelled dialog sends no reply at all. `PutTextInEditor` fills the focused editor, or else the first textarea, text input or contenteditable element. It sets values through the prototype's setter so framework-bound inputs notice the change, and with submit it clicks a send button or sends Enter. `NormalizeHashVideoUrl` trims quotes, turns a scheme-relative "//" link into https, drops the #fragment, and returns "" for anything that isn't http(s).

For the saved stores I'm adding rename, delete and export. Rename ignores a blank title. Delete removes the index entry first and then tries to remove the stored file, swallowing any file error. Export copies the stored file to a path chosen in a save dialog that opens in Downloads when that folder exists. `IngestRawJsonAsync` now hands off to `SaveFlowJsonFromBridgeAsync`, and `PushProjectDetailToDrawerAsync` uses `LoadProjectIntoDrawerPreview`. Both need a check that they keep the old scene-versus-project routing. `PushSavedStoresToDrawerAsync` and `PushSceneDetailToDrawerAsync` go away, so I still have to check that no caller is left.

`HandleResolveFlowVideoDropAsync` never worked: `OpenAndFindGabungkanVideoFrameAsync` always returned null, so the consume script never ran. Both go away. `EnqueueVideoTransfer` now lives next to the drawer-frame code, where it pushes onto the queue in every merge-page frame. Batch asset saving asks for one folder, skips items that fail `TryDecodeProjectAssetBytes`, and adds " (n)" starting at 2 so files in one batch never overwrite each other.

Tests should cover these cases:
- URL normalization: quoted, fragment, scheme-relative and non-http inputs.
- Batch naming when the same file name appears twice in one batch.
- Rename with a blank title leaves the item unchanged.
- Delete removes both the index entry and the stored file.
- A mime type comes from the bytes when the server sends no Content-Type.